Command identifiers are written differently across the UI code: some places use a bare `Commands.X`, others `Interfaces.Names.Commands.X`. The bare form is easy to confuse with the `Commands` namespace and breaks easily. Every command name should resolve one clear way so the code builds reliably.

In this model code, the application-level logic creates a default document through `CommandFileNew` when `EnableDefaultDocumentOnInvoke()` allows it. On close, it looks up `CommandCloseAll` in `CommandManager.Commands` with `TryGetValue`. Both refer to the name holder as a bare `Commands`. The class sits in a namespace under `Autodesk.Catalyst.UI.Common`, which also has a `Commands` namespace (Help, Tools, View, and so on). A bare `Commands` can therefore bind to the namespace rather than the name constants, depending on the imports. I'm writing `Names.Commands.X` everywhere so the reference is unambiguous and matches the other command classes. I could fully qualify through `Interfaces.Names`, but the shorter `Names.Commands` form is being adopted across the command classes, so I'm using it here too.

The other command files get the same rewrite. Where the imports change, an `Application` alias probably has to pin down which `Application` type is meant. The string values must stay identical, because the dictionary lookups depend on them. A test should confirm that invoking with the default-document option still finds and runs FileNew, and that closing still finds CloseAll.